Several members in the Spread control code have opaque names like `p_f`, `_ad`, `p_y` and `m_a`, so you can't tell what they do at the places they are used. Give them names that describe their purpose, keeping behaviour exactly the same, so the code can be read and maintained.

In this file, GetViewCellRanges decides whether to map model ranges to view ranges by checking `RowViewIndexes.p_f > 0 || ColumnViewIndexes.p_f > 0`. From how it is used, `p_f` is probably the count of view indexes, so I'll call it `Length`. UpdateFormulaTextBox returns early when `spreadControl._ad` is set. Another file sets that field to true when a modeless form opens and back to false after the last one closes, and then force-refreshes the formula bar. So `modelessFormShowing` is the honest name.

This is a rename only: the conditions and their order stay the same. Every reference has to change together, including the spread control's field declaration and the view-index type's member, which I still need to check. Related renames go in alongside it: `IsTextLocked`, `BaseZoomFactor`, `EndAnnotation`, `FontScaler.Scale`, `ChartsheetOffsetY` and `autoFillIndicatorSuspended`. The project building cleanly is the main check. Existing tests on view-range mapping and on formula-bar refresh while a modeless form is open should pass unchanged.